The cellular RF test code still declares and imports namespaces under the old RALNOZA.WELVIRIO root. The rest of the codebase is moving to RALNOZA.QRCT. This file and its neighbours must follow that root, or the references between them break and the build fails.

This file sits in RALNOZA.WELVIRIO.Technologies.Cellular.Controls.RFTest.RadioConfigure. It imports the WELVIRIO Cellular.Common, ModuleLib.Controls and RFTest.Common namespaces for its four-carrier receive configure inputs. Those namespaces are being renamed to the RALNOZA.QRCT root across the project. Other RadioConfigure files, RxMeasure, TxMeasure and the non-signaling controls are all switching their usings and namespace declarations. If this file kept the old root, its class would sit in a namespace its siblings no longer share, and its usings would point at namespaces that no longer exist. I swap only the root segment in the namespace and in each using, and leave the type body alone. A type alias or a second namespace might look like a way to keep both roots alive, but that would hide the rename instead of finishing it.

After this, fully qualified references elsewhere, beyond the QComboBoxViewModel one that TxMeasure already switches, still need a check, and probably so do XAML x:Class and clr-namespace mappings. A clean build with no leftover WELVIRIO references is the real test.